When a conference's properties are edited, changing only the start time (and leaving the start date alone) is not saved. Changing only the recurrence end date is not saved either. The start datetime that is sent is also built from the local picker values, while it carries a trailing Z that marks it as UTC, so it is probably off by the local UTC offset. Edits to these fields should be detected, and the start datetime should be sent correctly as UTC.

Right now the start datetime is written only when `Common.isUpdateAttribute(m_oContentType, dtpStartDate)` reports a change. Because `dtpStartTime` is not passed in, a change to the time alone never reaches `modifyAttributes`. The value is built by joining `dtpStartDate` formatted as yyyyMMdd with `dtpStartTime` formatted as HHmmZ. That gives the yyyyMMddHHmm-plus-Z shape the comment describes, but it is local wall-clock time labelled with Z. The recurrence block has the same gap: it appends `range.end.date` from `dtpEndDate`, yet its `isUpdateAttribute` check lists the radio buttons, `nudDay` and the check boxes but not `dtpEndDate`. A change to the end date alone therefore does not count as a recurrence change.

I'll add `dtpStartTime` to the first check and `dtpEndDate` to the recurrence check; `isUpdateAttribute` probably accepts any number of controls, since the recurrence call already passes many. For the value, I'll combine `dtpStartDate.Value.Date` with `dtpStartTime.Value.TimeOfDay` into a single DateTime and shift it by `Common.GetUtcToCurrentTimeGap()` hours before formatting it as yyyyMMddHHmmZ. Working on a real DateTime, rather than adjusting strings, lets the shift roll over midnight and month boundaries on its own. I still need to check the sign convention of that gap and whether it returns whole hours, because offsets with half hours would be lost. A test should cover a time-only edit, an end-date-only edit, and a start time near midnight where the UTC conversion changes the date.